On the podologist page in update mode, a weekly salary typed into a branch row should be saved to the database, just as a schedule time changed on its own already is. It needs to be covered so that a salary edit is not silently lost after the user confirms.

The update-mode tests for podologo.aspx already pin that a schedule time changed alone reaches the database. Nothing yet checks that the other editable column on the branch rows, the weekly salary, does the same. The grid row carries PodologoSueldoSemanal for PodologoSucursal. The save probably compares each row against what was loaded and writes only when a tracked field differs. If the salary is left out of that comparison, an edit that touches only the salary looks unchanged and is dropped. Whatever the save path does, I need to confirm that it includes this column.

I start from the same fixture, LuisAtTheBranchOnMonday, and change only PODOLOGOSUELDOSEMANAL_0001 to 1800, so that no schedule change can carry the row through by accident. Then I follow the page's two-step flow: the first ENTER confirms and the second saves. The test checks that the save answers Found, meaning it redirects back to the caller. It then reads PodologoSucursal for PodologoId 1 and expects 1800 as a decimal.